Modal detail forms (campaign rows, the second rows form, and the similar dialogs across the app) are opened with their Enabled property forced off just before ShowDialog. That makes each child depend on switching itself back on at the end of its own Load, or it shows up frozen and can't be used. Callers should open these dialogs without that flag, so they take input normally.

Today the campaign-header form builds frmRighe or frmRighe2 from the current grid row. It sets Enabled = False, calls ShowDialog, then disposes the grid and the form. The comment says this is done because this form is re-enabled at the end of its own Load. So the caller's flag and the child's Load are tightly coupled. Any dialog whose Load does not reach that final Enabled = True stays dead, for example one that exits early or throws. The same pattern repeats in many callers: frmCatArt1, frmMenu, frmClienti, frmGiri, frmIncassi, frmAssegni, frmExport, modDati and others.

I'll drop the pre-show disable at every call site, along with the comments that justify it, and keep the ShowDialog/Dispose sequence as it is. ShowDialog already blocks the parent, so the extra disable adds nothing to modality. Each child form's Load probably still sets Enabled = True and FormAbilitata calls remain; that's harmless, but worth a look for consistency. A test should confirm that each dialog accepts input as soon as it opens, that the parent regains focus after close, and that disposal still happens.